In the quickies window, two things misbehave under Mono. When nothing is selected in the list, pressing Down does not select the first entry as it does on Windows. Also, the window closes before a chosen file is opened. Keyboard use should match Windows, and the window should not close just before the file opens.

The quickies form keeps LBoxIndex at -1 until the user selects something in lsv. On Windows, pressing Down in a ListView with nothing selected selects the first item. Mono's ListView instead "goes on from the first entry", so the first item never gets selected by Down. I handle PreviewKeyDown rather than KeyDown. There I mark Down as an input key and select Items(0) myself, but only when e.KeyData is exactly Keys.Down, SelectedIndices.Count is 0 and the list is not empty. Requiring an exact KeyData match leaves Shift+Down and similar combinations alone. The empty-list check avoids an index error on an empty list. Whatever selection handler normally sets LBoxIndex should still run, but I need to confirm that setting Selected raises it.

In the opening path, Me.Close() currently runs before Gießkanne(Datei). Closing the form first probably tears down state that the call still relies on, and possibly the focus or the list items as well. So I drop that early close. Whether the form still closes after opening needs a check, either inside Gießkanne or in the caller. The HtmlAusQuickstartOhneDoppelklick flag is unchanged. A test should cover three cases: Down with no selection picks item 0, Down on an empty list does nothing, and choosing an entry opens Datei.